When a page's first load fails, for example on a lost connection, the page gets stuck. Its loading and refreshing state never clears, and a later pull-to-refresh does not load again. A failed load should still end cleanly, so that the next refresh retries. The failure should also be reported rather than silently swallowed.

Today LoadPageCommandHandler awaits LoadPageCommandHook and only then clears RunLoad, ShowLoading and IsRefreshing. If the hook throws, those three lines never run. The doc comment admits it: RunLoad stays true, and a later refresh does not re-trigger the load. The spinner also stays up. Separately, ReactiveCommandExceptionHandler has an empty body, so the exception vanishes without a trace. I will wrap the awaited hook in try/finally so the flags reset on every exit, and let the exception keep propagating to whatever command pipeline calls the handler. I am not swallowing it in a catch, because the existing handler is the place to deal with it. There it gets reported through the Report extension, with the command name as context. I also need to rewrite the doc comment to match.

A test should use a view model whose hook fails on its first call and succeeds after. It should refresh once, wait until Loads is 1 and IsRefreshing is false, then refresh again. The second refresh must reach Loads == 2 with IsRefreshing false.